The code that adds a match's crystal haul to the player's lifetime stats writes into the player stats array by bare index, 2 and 3. Nothing at those lines says that one slot is the lifetime crystals collected and the other is the spendable crystal balance. The same numbers appear in the top bar, the store, character purchases, leaderboards and the dashboard, so a wrong index is easy to write and hard to spot. Every stat access should name the stat it means, and the stored values and gameplay must stay exactly as they are.

In the input handler there are two places where a match ends and the player's crystal haul is credited. One runs when the multiplayer game state is Finished. The other runs when the exit text is active, before the scene load back to the main menu. Both add IxvoriaCrystalCollected plus twice TalviliaCrystalCollected into GameGlobals.player1Stats[2], and then add the same amounts into player1Stats[3]. The comment already says that each Talvilia crystal counts double and that both slots 2 and 3 receive the sum. Only the bare numbers tell which slot is which.

The problem is readability and fragility, not a wrong result. Slot 3 is the balance that TopMenuBar and CrystalStore display and that CharacterSelection spends from when buying Frogman or Kaal. Slot 2 is the lifetime total that the friend krystals leaderboard reads. A reader of this handler cannot tell that without hunting through those files. I want every access in the project to go through named PlayerStats members cast to int, so here slot 2 becomes ePS_KrystalsCollected_Total and slot 3 becomes ePS_KrystalsRemaining_Total.

I could wrap the arithmetic in a helper, or change player1Stats into a typed structure. Either would ripple into serialization and into every screen that touches the array. An enum cast keeps the int array and its storage format untouched, so it is a mechanical and reviewable replacement that I can apply to every file at once. I am deliberately not restructuring the logic. The two blocks stay duplicated, the repeated GetComponent<Player>() calls stay, and the doubling rule stays. Changing any of those would mix behaviour changes into a rename.

The critical edge case is the numeric values. ePS_KrystalsCollected_Total must equal 2 and ePS_KrystalsRemaining_Total must equal 3. If they do not, crystals credited here land in a different slot from the one the store and the purchase code read, and saved data drifts. The same holds for every other member used in this sweep: ePS_XP_Total for 0, the monthly leaderboard stats, ePS_FrogmanUnlocked and ePS_KaalUnlocked for 65 and 66, and the gadget slot entries on the dashboard. I still need to check the enum's ordering against each old literal, and to search the rest of the project for remaining bare indices into player1Stats. A half-converted codebase would keep the confusion alive. The comments that still speak of slots 2 and 3 are accurate as long as the values hold, so I leave them alone.

A test should pin the enum values to the old literals so that later reordering fails loudly. It should also check that, in both the finished-multiplayer path and the exit path, finishing with a given number of Ixvoria and Talvilia crystals raises both the collected total and the remaining balance by Ixvoria plus twice Talvilia. Finally, the top bar, the store and a Frogman or Kaal purchase should read and deduct from that same balance.